The card setup code for the Sauria cards is hard to read and easy to get wrong. Local variables like ati, hlt, bsg, scg, bst and rar are cryptic. Worse, altPortrait, altFullPortrait, staticPortrait and evoTo seem to name portraits, but they hold card names for evolutions, tails and ice cubes. For Baryonyx and the other cards, the names should say what each value feeds into: stats, blood/bones/energy costs, evolve turns, and the evolve, tail and ice cube targets. The cards must behave exactly as they do now. Anyone adding or editing a card should be able to read its setup correctly.

Each card's Init builds a set of locals and passes them by position into SigilSetupUtility.SimpleCardPrep, then into ACard. For Baryonyx, ati and hlt are 2 and 3, bsg is 2, and scg and bst are 0. rar is 1, which looks like a rarity but sits in the slot just after evoTo, so it is probably the number of turns to evolve. The two "portrait" strings hold card names, Sauria_Spino and Sauria_Ceratodus. The existing comment already warns that swapping them would swap the two results, and they go in with altFullPortrait before altPortrait. So the names are the problem, not the values. A reader would assume a portrait swap, when the real effect is a different evolve target and tail card.

I want to rename the locals to match what the SimpleCardPrep slots mean: attack, health, bloodCost, bonesCost, energyCost and evolveTurns for the numbers, and evolveName, tailName, iceCubeName and defaultEvolutionName for the strings. I'll confirm the exact parameter meanings against SimpleCardPrep before settling on the names. I'll keep the argument order and every value as they are, and rewrite the comment so it talks about tail and evolve cards, still noting that tailName comes before evolveName. Reordering the arguments or switching to named arguments would also work. Keeping positional order makes this a pure rename with no behaviour risk, and it can be applied the same way across many cards.

The same rename has to go into every card file that follows this template: Austroraptor, Beipiaosaurus, Big Al, Ankylosaurus and the rest. Trailing calls such as the Sauria_TheropodPool extended property and SetOnePerDeck stay untouched. A useful test would load Baryonyx and check that it evolves into Sauria_Spino, has Sauria_Ceratodus as its tail, has no ice cube, costs 2 blood and has 2/3 stats. That pins down that nothing moved during the rename.